In the rebar dimension code, several helpers assign a result to a local variable only to return it on the next line. This makes the methods noisier than they need to be. Tidy these spots so each returns its value directly, with no change in behaviour.

In the method that sorts lines, the code sorts sortedList with lcomparer. It then aliases the list as sortedList2 and returns that alias. The alias is the same list object, not a copy, so it adds nothing. The normal-vector helper does the same thing: it stores the cross product of the direction vectors of the first two curves of geLines2 in nc, then returns nc straight away. I want to return the expressions directly. The smart-dimensions code has the same pattern, where a strategy from TexNotePositionStrategyPicker is held in a local called tuple, so I'm tidying that spot too.

Behaviour must not change. The sorted list is still the same instance after sorting. The normal is still computed only when geLines2.Count is greater than 1, and the surrounding try/catch and fallback paths stay as they are. No new copy and no extra allocation comes in. No new test is strictly needed. Existing dimensioning tests should still pass, and a quick check that the sorted order and the normal direction are identical would confirm it.